In a grid price or quantity cell, typing a lone minus sign and then pressing Up or Down throws, because the text is not a number. The arrow key should leave such text alone, and leaving the cell should keep the value the row already had.

At present the integer editor's ReactToKeyUp and ReactToKeyDown call int.Parse on the text box contents. The decimal editor's DoArithmeticAction calls double.Parse. An empty box or a lone "-" is not a number, so Parse throws FormatException in the middle of key handling. The existing comment in DoArithmeticAction already says this. The fix I want is for the step keys to do nothing when the text does not parse. Neither handler should invent a value such as 0 or -1 for the text. Using TryParse and returning early keeps the typed text as it is.

The edit still has to commit correctly afterwards. The integer commit path still calls int.Parse. I need to check that leaving the cell with "-" keeps the old value rather than throwing, and the tests should pin that down. In the price test, I type "-" in row 3, press Up, click another cell, and expect 37.0 to stay. In the quantity test, I do the same with Down on row 6 and expect 6 to stay.